Scene-building code has two ways of making a button wired to a script method. One is the shared prefab helper, which requires a label term, so callers pass null for unlabeled buttons. The other is a separate four-argument helper that builders call unqualified. Callers mix both forms, sometimes side by side. I want one way to build a wired button, with the label optional, so every builder goes through the same code. The buttons in the menu, settings and level-grid screens must keep their names, targets and methods.

Right now `Prefabs.Press` takes a required `term`. It adds a `Button` under the parent, registers a persistent listener on the target's method and, when a term is given, a label showing it. Callers that want no label pass `null` explicitly. In this file the difficulty menu, the settings window and the level grid call a bare `Press(...)` with four arguments for the settings, shop, close, restore and back buttons. They use `Prefabs.Press` for the others. Another builder carries its own private four-argument `Press` that does the same add-button-and-listen work without a label. That is duplicated wiring that can drift.

I'll give `term` a default of `null` on `Prefabs.Press`. That makes the four-argument form the shared helper itself, and the private copy can be deleted. I'll also drop the explicit `null` arguments inside the prefab helpers. Adding a separate four-argument overload is the other route the code suggests, but it would just recreate the duplicate. Every unqualified `Press` here becomes `Prefabs.Press`. Qualifying the calls keeps them from depending on whatever `Press` happens to be in scope, and it makes the single source obvious. Any other builder still calling a local `Press` probably needs the same treatment, and that needs a look.

The edge case is the null term: omitting it must still produce no label child. Otherwise the settings button, whose label is added separately, could end up with two texts. A test should build the menu, settings and level-grid prefabs. It should check that each button's persistent listener still points at the same target and method, such as `openSettings`, `RestorePurchase` and `goToDiffMenu`. It should also check that buttons built without a term have no label.